StringToDouble in the SOD import service only parses amounts correctly when the machine's culture uses a comma as the decimal separator. On other locales, stored amounts such as "12.50" come out wrong or as 0. Amounts should parse to the same value on any machine culture.

At the moment StringToDouble replaces every dot with a comma and then calls double.TryParse with the current thread culture. That only works where the comma is the decimal separator, as in Polish. On an en-US machine "12,50" is read with the comma as a thousands separator, so the amount is wrong. On other cultures it can fail to parse and quietly become 0.0. The stored format uses a dot, so the culture-independent fix is to normalise in the other direction: replace a comma with a dot and parse with CultureInfo.InvariantCulture. I use NumberStyles.Float | NumberStyles.AllowThousands, which keeps signs, exponents and whitespace.

This needs the System.Globalization import, and the comment has to describe the new direction. Null, empty and unparsable input still give 0.0. Input that holds both separators, such as "1.234,56", turns into "1.234.56" and falls to 0.0, so callers probably never send that form, but it deserves a check. Tests should cover "12.50" and "12,50" both giving 12.5 under pl-PL and en-US, plus null or empty and garbage giving 0.0.